The moving-average display for the second channel does not work. Whatever channel a reading comes from, it goes into channel 1's 50-sample buffer and advances channel 1's ring position. The "Wait" notice also always appears in channel 1's box. As a result, channel 2 never gets its own average, and channel 1's average is corrupted by channel 2 readings whenever both are active. Each channel should build and average its own 50 samples independently, and show its "Wait" state in its own text box.

The averaging routine takes a channel number `Ch`, but the body ignores it. It scans `ModuleFormParameter.MeanValueCh1` for the first slot equal to zero and stores the new value there, recording the slot in `MeanIndex_1`. It sets `TextBoxCh1_mv` to "Wait" and stops the scan. Only when all 50 slots are non-zero does `flag` stay true. The routine then treats the buffer as a ring, wrapping `MeanIndex_1` back to 0 once it passes 49, overwriting that slot, advancing the index, and summing all 50 slots again. Every path reads and writes channel 1 state, so readings from both channels land in one buffer. That is the cause of the problem.

My fix is to pick the channel's state once at the top and use it everywhere below. I take the buffer as an array alias, `MeanValueCh2` or `MeanValueCh1`. For the index I use a `ref int` bound to `MeanIndex_2` or `MeanIndex_1`, so that increments and wraps write straight back to the right field. A plain local copy of the index would need a write-back at every exit, and I could miss one. I could also duplicate the whole routine per channel, which the code's `_1`/`_2` naming seems to invite, but that duplicates the ring logic and the two copies would drift apart. The conditional ref needs a compiler that supports `ref` conditional expressions, which I should confirm for this project. For the "Wait" text I choose between `TextBoxCh2_mv` and `TextBoxCh1_mv` the same way. Any `Ch` other than 2 falls back to channel 1, which keeps current callers working.

I leave the element counter alone. The routine resets it at the start of each call and only uses it within that call. The code writes the unqualified `NumberOfElements_1` and the qualified `ModuleFormParameter.NumberOfElements_1`, and I should check that they refer to the same thing. The code after the summing loop, which shows the mean or "Error", also needs a look. If it writes to a channel 1 box directly, it needs the same per-channel choice. I also need to confirm that `MeanValueCh2` and `MeanIndex_2` exist and start at the same initial state as their channel 1 counterparts.

A test should feed channel 2 readings and check three things: channel 1's buffer and index stay untouched, channel 2's box shows "Wait" until more than 50 non-zero samples arrive, and after that its mean covers only its own values. It should also interleave both channels past 50 samples each and check that each ring index wraps on its own.